Several places still read the host check through the unclear alias `gfu` on StageController, and legend-mode victory reads `mho`/`mhm`. Callers should use the real host flag and the descriptive checks directly, so these aliases can be dropped and the intent of each check is readable.

In EnemyAI, EnemyAI_idle_run returns early in raid mode when `gfu` is false and Body.IsNetReady is true, which holds the idle timer. The autonomous update calls UpdateAxis only when `gfu` is true. `gfu` is just a getter returning IsHost, so neither path carries any logic of its own. The name only hides that these are host checks. I want to delete the alias, so every reader has to move to IsHost. That includes the comment in idle_run, which names `gfu` today.

I am going with IsHost rather than `_is_raid_auto`, even though that also returns IsHost, because IsHost says what is meant. The other callers move in the same change, so the build still compiles once the property is gone. Those are the PlayerCharacter cast and projectile spawns, the player update, and SkillProjectile.NetNextProjectile. The legend victory check moves to IsLegendClear() and !RunStats.IsLocked. Behaviour should not change at all. A raid-mode test should confirm that a non-host client with a net-ready enemy still stays idle, and that only the host drives UpdateAxis.